The autosampler's configuration writer emits three values with the wrong type. RinsePumpOption is written as an integer, while SystemCheck_HighPressureValveStatorUsed and SystemCheck_LowPressureValveStatorUsed are written as booleans. This does not match what those settings hold. As a result, configuration obtained through GetConfigSettings either fails to produce correct XML or gives text that the matching reader and downstream consumers cannot load back. RinsePumpOption should appear as true/false and the two stator-used values as plain integers. That way a configuration saved from auto configuration reloads unchanged, and the element layout of existing files stays the same.

Right now the hand-written serializer for ConfigData converts each property with an explicit cast and then calls XmlConvert.ToString. For RinsePumpOption it casts to System.Int32. For the two SystemCheck_*StatorUsed properties it casts to System.Boolean. These casts do not match the types the data class probably declares: a boolean rinse pump option and integer stator-used values. In C#, an explicit cast between bool and int is not allowed, so this writer probably does not even build against the current ConfigData. Even if it did, it would write "1"/"0" where the reader expects "true"/"false", and "true"/"false" where it expects a count. The other calls around these three already use the right types, so only these three are at fault.

The fix is to make the cast agree with each property: Boolean for RinsePumpOption and Int32 for both stator-used fields. I considered changing the property types to fit the writer instead. That would spread into the method and UI code and into any reader that already parses these elements, and it would change meaning for no reason. I also considered skipping XmlConvert and using ToString(). That would break the pattern used by every other element and give up culture-invariant, schema-form output such as lowercase true/false. Keeping XmlConvert.ToString with a correct cast is the smallest and most consistent correction.

Element names and their order must not move. The comment beside the needle stroke table warns that the call sequence fixes the file layout, so I only correct the conversion inside each existing call. I still need to check that the matching reader parses RinsePumpOption with XmlConvert.ToBoolean and the stator-used elements with ToInt32. I also need to check whether configuration files already saved in the old form exist: a stored "1" for the rinse pump option would still parse as a boolean, but a stored "true" in a stator-used element would not parse as an integer. That compatibility question needs a look before I rely on it.

A test should build a configuration the way the host does. That means creating the ConfigIF module by name, feeding it auto configuration XML, and reading the result back with GetConfigSettings. The test should then assert that RinsePumpOption is "true" or "false" and that both stator-used elements are integer text. It should also edit those values, set the settings again, and check that they read back unchanged, so the writer and reader are pinned to the same types.